In town, the magician NPC does not react when a player talks to him, and he is never updated each frame. The smith, enchanter and waitress are getting the same treatment. Town NPCs should visibly respond when approached so that interacting with them feels alive.

Right now the town's update runs UpdatePortal, UpdateItemSolGeneral and UpdateMagicien. That covers only the proximity and A-button handling. Nothing advances the magician's own state per frame. When the player presses A near him, the code marks the button as intercepted, sets ParleAuMagicien and opens the transport text box. The magician object itself is never told that a conversation started, so any reaction animation he has would never play. I'll call Magicien.Update(gameTime) at the end of the town update, after UpdateMagicien, so the interaction flag set this frame is processed right away. I'll call Magicien.Interagir() right where the text box is shown.

I'm keeping the NPC's own behaviour inside the NPC object and not adding more state to the town. This matches what the smith, enchanter and waitress scenes get. The player side also calls Interagir and MagicienCast when the transfer is confirmed, so the magician has to be updated every frame for those to have any effect. A test should check that pressing A near him triggers one interaction and that his animation advances every frame.